The custom WPF controls and the shared common library still carry the old "Torneno" product name in their namespaces, in their class names and in the helpers they call. The product now goes by "Csrs", so the numeric text box, date picker, combo box, data grid and related controls should appear under the Csrs name wherever a developer or XAML author meets them. The controls must keep working exactly as before: undo/redo, script recording, select-all on focus and tab navigation. Only the naming should change, so that the codebase matches the product and stops being confusing to work in.

The numeric editor lives in the Torneno.CustomControls namespace as TornenoNumericTextBox, a subclass of XamNumericEditor. It imports Torneno.Common and its Base, Interfaces, Undo and Utility sub-namespaces. Its constructor wires GotFocus, LostFocus, ValueChanged, TargetUpdated, ExecutedCommand and Loaded to private handlers, each named with the Torneno prefix. During editing it calls static members on TornenoFrameworkHelper: RunScriptFunction, DataChanged, ResolveContainerObject and the entity lookups. SelectParentItem looks for enclosing TornenoTabItem parents and selects them. Nothing here is broken in behaviour. The problem is only that the old name runs through every public and private identifier.

I am renaming the control's namespace to Csrs.CustomControls and the class to CsrsNumericTextBox. The common imports switch to Csrs.Common and its sub-namespaces, and the references follow the renamed helper and types: CsrsFrameworkHelper, CsrsTabItem, and the CsrsTextBox_TargetUpdated extension called from the TargetUpdated handler. The Torneno.Interfaces, Torneno.Interfaces.BusinessEntities and Torneno.Utilities imports stay as they are in this file. Those namespaces are not part of this rename, so touching them would break the build. GetSreinEntityByViewName and GetSreinEntityName keep their current names. The reason for that spelling is unclear, and it is outside the scope of this work.

Every DependencyProperty here is registered with typeof(owner): DisplayName, IsUndoOverride, CanUndo, IsGotFocused, HasError, IsDefaultZero, OnEditEndingCommand and OnEditEndedCommand. Each registration has to name the new class, or the property would be owned by a type that no longer exists. The static GetCanUndo and SetCanUndo accessors take the control as a parameter, so their signatures change too. I am also renaming the private handlers, for example CsrsNumericTextBox_GotFocus and CsrsNumericTextBox_ValueChanged. They don't need to change for correctness, but leaving the old prefix would reintroduce the inconsistency I am removing. Their bodies stay exactly as they are, except that the TargetUpdated handler now calls CsrsTextBox_TargetUpdated.

I considered keeping the old class names as thin subclasses or type aliases, so that existing XAML and code-behind would keep compiling. I decided against it. The sibling controls are being renamed in the same pass: CsrsDatePicker, CsrsComboBox and CsrsXamDataGrid with its context menu, paste command and base command types. A partial shim would leave two names for the same control and blur which one is authoritative. A clean, whole-project rename is simpler to reason about.

Other places have to move together with this file. The partial-class XAML for the numeric text box, and probably for the grid too, needs its x:Class updated, and every XAML xmlns mapping that points at Torneno.CustomControls or Torneno.Common needs to point at the new CLR namespaces. Styles or templates keyed by TargetType on the old type names need the same treatment. Any code that casts to the old types or calls TornenoFrameworkHelper also needs a look. Assembly names and resource pack URIs still need checking, since a renamed namespace does not rename an assembly.

To verify, the solution must build with no remaining references to the renamed Torneno identifiers. The views that host these controls must load without XAML parse errors. A focused test should confirm that nothing else changed. It should register a CsrsNumericTextBox and check that a value edit still runs the script function and sets then clears DataChanged. It should check that a cleared value still becomes 0, that a grid paste still selects all, and that undo navigation still selects the enclosing CsrsTabItem parents. It should also confirm that CanUndo defaults to true when read through GetCanUndo on the renamed type.